On the Facebook album list in the select scene, more than one album item's toggle can be on at once, so the list no longer marks which album is being browsed. Only the most recently picked album should show as on. The offer manager is also set up differently in each scene, and it should get the same popup, cards and button in every scene.

In the select scene, each pooled FBAlbumItem gets its own Toggle, but nothing ties those toggles together. After clicking one album and then another, both items stay on. I want the toggles to share a single ToggleGroup placed on the album controller's object, so that turning one on turns the others off. The store scene's category tabs need the same fix against their strip, which is why I attach the group to the owner instead of the pooled item. A test should open Pets and then Holidays and check that only Holidays is on.

The scene calls scene.Root<OfferManager>() bare, while the store scene builds the popup, layout, counter, cards and button inline. I'm moving that into a shared Offers helper so every scene gets the same offer wiring. The builder-only setup in the store scene should go, including its Texts helper. Other scenes that call Root<OfferManager> probably still need checking.